The System Set dialog does nothing yet. Every setup and refresh step it runs is an empty placeholder, and its message map comes back null. So the dialog opens with no values on any tab. Changing a setting never updates the other pages. The Init, Write and Read buttons have no effect. Write is never enabled or disabled to match unsaved edits.

The dialog should load the settings block into its controls and keep every tab current after an edit. Init should load the defaults, Write should send the block to the device, and Read should load the device's settings.

Right now every step in the Setup_and_refresh region is a stub. That covers n0, nz, ny, nw, nx, n1, ch, li, nk, kr, al, er, d1 and go on the setup side, which n2 calls in that order. It also covers the per-page display updates that b(ja*, int) calls after a setting changes: cg, lh, nj, ak, eq, d0, gn, nv, nu, cf, lc, nh, aj, ep, dz and gm. The button actions nm, nn and nq are stubs too. bc() returns null, so a(ja*) hands back no message map. The dialog has a form and a settings block, but nothing connects them.

Writing control-by-control code inside each of about fifteen refresh functions would duplicate the same getter, setter, enable and visibility logic many times. Instead, n0 builds one list of setting bindings from the form reached through cue at dialog+264 and stores it on the dialog's events object. Each per-page refresh then calls RefreshSettingPage with its page constant: PageButton, PageVolume, PageRf, PageRfSub3 and so on. The form-side m_RefreshUi*Tab methods call the same RefreshSettingPage on SystemSetDialog with the same page numbers. That keeps one path for updating controls whichever side asks.

Several steps are shared on purpose. The setup entries nk and kr just call nh and aj, which are the member-list and group-data refreshes. That way the initial display and later updates cannot drift apart. nh passes a(SettingsOf(dialog)) to m_DispMemberList, and I note that a(c5*) gives 5 for the type whose member list shows. ep enables BtnWrite exactly when IsModified on the block is nonzero. d1 clears the modified state at the end of setup, so a freshly opened dialog is clean. go selects tab 0. nz hands tabControl1 to the jc at dialog+276. al creates the preview, er wires the System Set buttons, and ch and li set up controls and channels on the events object's Window.

For the actions, the dirty flag sits at byte 2595 of the block, just past the 2595-byte image that is sent and read. Init calls InitUiProperty, which does not touch that flag, so I set it to 1 by hand: the defaults generally differ from what the device holds until they are written. Init then calls b(dialog, 1). Write sends the block with WriteSettingsToDevice and calls b(dialog, 0). Read replaces the block with ReadSettingsFromDevice and calls b(dialog, 1). I still need to confirm exactly what b's second argument controls. Going by these calls it is probably whether the block counts as changed relative to the device, but I should check b before relying on that.

For bc, the other dialogs route their messages through form events rather than a real map, so returning ClassMessageMapBlock cast to ac* matches them. The opener does the actual wiring. Returning null could trip callers that dereference the map.

Tests should pin down the following:
- After the dialog opens, every page shows its bound values, the first tab is selected, and Write is disabled.
- Editing a control marks the block modified and enables Write.
- Init loads the defaults and leaves Write enabled.
- Write sends exactly the image bytes, not the flag, and leaves the dialog clean.
- Read overwrites the block with the device image and refreshes every tab.
- bc returns a non-null pointer.